The shared object library this code depends on now uses the Paseo naming instead of Sysarel: the namespace, the custom-type enum, the status enum and the regex helper class all carry the new prefix. The comparison/condition code in the ToolBox still imports the old namespace, switches on the old type enum, parses the old status enum, and gets its date pattern from RegExpTools. It no longer builds against the renamed library. I want it to compile against the Paseo names and to keep evaluating conditions exactly as it does today.

Right now this class imports Mitanor.MelnoRen.SysarelObjects. The right-actor pattern takes its date alternative from RegExpTools.GetDateTimeRegularExp(). The variable-comparison switch branches on SysarelCustomType members: Boolean, Date, Numeric, System, Text and Password. CompareEmunerations turns both sides into SysarelStatus with a case-insensitive Enum.Parse. The helper near the end keeps only the variables whose Type is SysarelCustomType.System. Every one of these references points at the old naming, so the file fails to compile once the library moves to Paseo.

The cause is a plain rename in the shared library, nothing to do with logic in this file. The sibling ToolBox files are moving the same way. The expression class switches on PaseoCustomType and creates PaseoRegexObjects. The formula computor drops its SysarelVariableProperties using and reads PaseoRegexObjects.Operators. The arithmetic helpers pass PaseoCustomType values to InvalidOperatorException. So the matching move here is the using directive, every SysarelCustomType case label and comparison, and the two SysarelStatus parses in CompareEmunerations. The date pattern should come from the static GetDateTimeRegularExp on PaseoRegexObjects, which is where the new naming puts the regex helpers. It should no longer come from RegExpTools.

I could keep a using alias that maps the old names onto the new types, or leave RegExpTools as a forwarding shim. That would make this file smaller to change. But it would leave two vocabularies for the same types in the ToolBox, and the neighbouring files are already written against the Paseo names directly. I'll rename in place and not touch the comments' content beyond the enum name in the CompareEmunerations comment. The French remarks and the odd spelling CompareEmunerations stay as they are, so the change stays a pure rename.

Behaviour has to stay identical, and a few places are sensitive to that. The right-actor alternation must keep the date pattern first, followed by bool, number, system, variable and then text. Otherwise typed values get captured as Text. I keep the argument order of the string.Format exactly as it is. CompareEmunerations parses status names ignoring case, and its < and > results follow the underlying enum values. So PaseoStatus needs the same member names and the same declaration order as the old status enum, or parsing and ordering will drift. That probably holds for a rename, but it still needs a look. The same goes for whether PaseoRegexObjects.GetDateTimeRegularExp returns the same pattern RegExpTools did.

The Date special case stays unchanged. A Date left variable may still be compared to a right-hand variable of another type, with both raw Value strings compared as decimals, and every other type mismatch still throws VariableTypeMismatchException. Text and Password still share one branch. The System-variable filter still calls GetVariable and reads Type without a null check, and I leave that untouched. Beyond this file, I still need to search the rest of the project for leftover SysarelObjects, SysarelCustomType, SysarelStatus, SysarelRegexObjects and RegExpTools.GetDateTimeRegularExp references. That search also has to cover the RegistryOps and Exceptions code that uses these types.

A test should pin down that condition evaluation gives the same answers per type after the rename. It should check Boolean, Numeric, Date-as-decimal, System (including ordering with < and > and case-insensitive names) and Text/Password against both literals and variables. It should also check that a right-hand date literal is still captured by the date alternative rather than by text. Finally, it should check that a System status name outside the enum still makes Enum.Parse throw.